When a native call hands back one of our managed-side types, such as the team panel, it cannot be wrapped as that type because the class has no way to be built from a native pointer. The project also carries unused Zip and Newtonsoft serialization imports. The panel should be wrappable like the other interop classes, and the dead imports should go.

UITeamPanel is a partial MonoBehaviour in SolriDor, and it exposes an Il2CppSystem List of TextMeshProUGUI for WuGongTxtList. Interop types like this are expected to be wrappable from a pointer, as in new UITeamPanel(pointer). The class has no constructor that takes an IntPtr, so there is nothing to chain to the base pointer constructor. I am adding one that takes the pointer and only calls base(pointer). I am giving it the same short doc comment used on the other classes getting this treatment, including UIXw, AudioPlayer and HotKeyBinder, so the pattern stays uniform.

The usings also list Pathfinding.Ionic.Zip and Newtonsoft.Json.Serialization, and this file uses neither, so I am removing them. Newtonsoft.Json itself stays, since something in the partial may still need it. IntPtr lives in System, and some sibling files need an added using System. I still need to check that this file's top line, which sits outside the hunk, already brings System in. I also need to confirm the other partial part declares no clashing constructor. A test should wrap a live pointer and read WuGongTxtList back through it.